At the end of a level, the third star is meant to reward clearing the level of every enemy. Today it is awarded as soon as the player kills anyone at all. That makes it trivially easy and out of step with the "AllDie" record. It should be granted only when every enemy is gone.

In the completion branch of FinalSettlement, stars[2] is set to true as soon as killNum is greater than zero. Only after that does the code look up objects tagged "Enemy" with FindGameObjectsWithTag, and if none are left it saves "AllDie" to the battle record. So the star and the saved record disagree. A single kill earns the star even when enemies remain. The comment above the stars repeats that wrong rule ("any kills").

The smallest fix is to move the stars[2] assignment into the same empty-enemies check that saves "AllDie", so the star and the record share one condition. The killNum > 0 guard stays, which means a level cleared with zero kills still gets star 1 and never star 2. I'll also reword the comment so it says star 2 needs every enemy killed. A test should check two cases: kills with enemies still tagged in the scene leave stars[2] false, and kills with no "Enemy" objects left set both stars[2] and AllDie.